The knockback code in Boss, which runs when the boss's health reaches zero, uses opaque local names, quaternion and quaternion2, for the two 45-degree tilts. Readers cannot tell which tilt is which. Give them descriptive names so the intent reads at a glance, with gameplay unchanged.

When bossHP drops to zero, Boss builds two rotations about the z axis, one at +45 degrees and one at -45. It picks one according to whether the hit position's x is to the right of the boss. It rotates Vector3.up by that rotation and applies the result times bombForce through rb.AddForce, then starts RotateSelf. Nothing is broken. The names quaternion and quaternion2 just hide which way each one leans. I'll call them tiltLeft for +45 and tiltRight for -45, because a positive z rotation swings the up vector toward negative x.

This is a rename only. The branch condition, the angles and the force stay exactly as they are. Enemy carries the same block with the same names, so it gets the same rename to keep the two consistent. A test, if one is wanted, should pin the force direction for a hit from each side, so it stays unchanged.